The string lookup on Localization.StringTable goes by an unclear name, keKWHaBeM, used across the options form, its designer code, the about dialog and the tests. Readers cannot tell what it does. Give it a descriptive name with identical behaviour so callers read clearly.

Many of the strings the UI and the tests need are fetched through Localization.StringTable.keKWHaBeM(int). Examples are the tab and button names in the options designer code, the message box captions in btExporter_Click and btImporter_Click, and the export paths built from ids 15422 and 15440. The name says nothing about its job, so I am renaming it to DecryptString. The ids and signature stay the same. I could keep the old name as a forwarding alias, but then two names would exist for one thing. A straight rename lets the compiler find any call site I miss.

The rename has to reach every caller: frmOptions and its designer file, the AboutDialogs designer, the test project, and probably other files that use the table. The designer files only need the call name changed. In the test that mimics btExporter_Click, the ids and assertions stay as they are. It should still show that ExporterParametre returns true and that the exported Parametre/IniFile matches the one under Utils.RepTrav. That confirms the renamed lookup still yields the same path fragments.